The startup code that reads the saved display language has an empty "success" branch and puts all the real work under an else. It is awkward to read and easy to misjudge. I want it to say plainly "if no usable language is stored, fall back", with exactly the same behaviour.

Right now the code calls OptionXml.GetXmlText2 on XML_PATH_LANGUAGE and then int.TryParse on the result. When both succeed it does nothing. Otherwise it picks a default: Japanese when CultureInfo.CurrentCulture.LCID is 1041, and English for any other culture. The empty block adds noise and hides the real intent. I'll negate the condition with De Morgan: if the read fails or the parse fails, take the fallback path. Short-circuiting still works the same way. When the XML read fails, TryParse never runs, so sLanguage is never parsed from a stale value.

One point needs checking. The compiler must still see `language` as definitely assigned wherever it is used after the if. When `!A || !B` is false, both calls have run, so TryParse has set `language`. The fallback branch probably assigns it too, but I should confirm that. Nothing else has to change. A test should pin three things. A missing Language element falls back by culture. A non-numeric value falls back too. A padded value such as " 1 " still parses, because GetXmlText2 trims.